The company page offers no working way to switch financial year. No year entries appear in its toolbar, and selecting a year does not change the company list. Each year that has companies should appear once in the toolbar, and choosing one should list that year's companies. Separately, after the expired-subscription notice on sync, the page stays busy and should be released.

Today the view model loops over Constant.FilterCompanyList and builds a ToolbarItem for each company. As far as I can tell, nothing ever hands those items to the page, so the toolbar stays empty. The page's SubCompFas_Clicked parses the first two digits of the item text into a page-level selectedFasYear. It then calls FilterJSon on the view model, which probably reads the view model's own selectedFasYear, so the choice never takes effect.

ToolbarItems is not bindable, so I will have the view model publish the items as a FasYearItems list. It adds an item only when no item with the same text is there yet, because several companies share a year. The page builds its toolbar from that list in the constructor and rebuilds it when PropertyChanged reports FasYearItems. Each rebuild clears ToolbarItems and hooks Clicked on each item. Rebuilds hand over new item objects, so handlers should not stack, but the Clear would also wipe any other toolbar items, which I still need to check. The click handler then writes the view model's selectedFasYear.

The expired branch also needs ActivatorProcess(false) before it returns, so IsBusy clears. Tests should tap "26 - 27" and see both of that year's companies. They should check that "25 - 26" is listed, and that IsBusy is false after the expired alert.